When the test harness spawns a player avatar, that player has no voice chat object in the run. Tests have to bolt a PlayerVoiceChat onto the avatar and set voiceChatFetched by hand. Spawned players should come with their voice the way a real game has it, so the avatar links it as it starts.

Today the avatar-spawning helper in the Game harness builds the avatar, records it in Avatars, and sets Me for the local owner, and that is all. No voice object exists, so tests that touch dead-player mixing, spectating or revive add a PlayerVoiceChat to the avatar's own GameObject and assign voiceChat, or force voiceChatFetched. That skips the real fetch path: the avatar looking the voice up among Run.voiceChats. I want the harness to mimic the player's game instantiating its voice once a run, as a separate networked object owned by that actor.

So I'll create a "PlayerVoiceChat(Clone)" object with a PhotonView. Its ViewID and InstantiationId are id + 3, its OwnerActorNr is the owner, it is flagged runtime-instantiated, and it is kept alive. The guard matters: if a voice view owned by that actor is already in Run.voiceChats, for example when an avatar respawns on a later level, I skip creating another. Null entries are ignored. I still need to check that id + 3 can't collide with other view IDs handed out for the same player. The tests then drop their manual wiring. A test should pin down that voiceChatFetched is false right after spawn, that after one Engine.Step the avatar's voiceChat is the instance found in Run.voiceChats, and that mixer state such as mixerDead and inLobbyMixer follows death, revive and leaving the lobby mixer.